In the command-processing routine, the flag set by the SetVariPolyDelayFlag opcode is stored in a local whose name says it is about mark delay. This misleads readers into thinking it controls mark delay rather than polygon delay. Please make the name match what the flag really controls.

The method keeps a local boolean, currently named bVariableMarkDelay. It is set only when the LECOpcodes.SetVariPolyDelayFlag command is handled, to true when that command's first parameter is non-zero, and that command's index is added to lstDelete. Later, when beginmark is non-null, the same boolean decides whether to compute an angle with CalcAngle from beginmark's parameters. Nothing links it to a mark delay. It sits next to sPolyDelay and comes from a poly-delay opcode, so the name is simply wrong, and anyone changing the mark-delay handling could easily grab the wrong variable.

I'll rename it to bVariablePolyDelay in its declaration, its assignment and its one read. This is purely a rename of a method-local, so behaviour stays the same and nothing outside the method depends on the name. Existing tests that drive the variable-poly-delay path should keep passing as they are.